The project does not compile cleanly. Several source files import namespaces that either do not exist or are no longer used, and a few refer to types under names that do not resolve. The build needs to succeed again without changing runtime behaviour.

This file sits in MyFourthGame.Engine.Rendering.OpenGL. It imports MyFourthGame.Engine.Graphics and MyFourthGame.Game.GameLogic, and it aliases EngineColor to MyFourthGame.Engine.Graphics.Color. The Graphics namespace probably does not exist in the project, and that alone stops the file from compiling. Nothing in the file seems to use GameLogic or the EngineColor alias either. The simplest fix is to drop all three directives. I don't want to create stub namespaces just to satisfy the imports. I still need to check that no code in this file refers to EngineColor or to a bare Color that came from Graphics. If it does, that reference has to move to the real color type. The EngineVector3 alias and the other usings stay as they are.

The same cleanup runs through other files: dead usings removed, a few enum and type references corrected, and aliases added where names clash, such as IntRect and Rendering. The real test is a full build with no errors and no new ambiguity warnings. Rendering output and game behaviour should stay the same.